A few spots in the SquidShared code read poorly and mislead whoever opens them. The previous-step check stores its index in a variable named for the next step, a loop uses a one-letter name for a variable, and one meteogram method keeps a pointless temporary. These should be cleaned up so the code says what it does, with behaviour left exactly as it is.

Three small readability problems sit in this class. CheckPossiblePreviousStep finds the index of CurrentStep in ListOfSteps, subtracts one, and checks that the result is within the list's bounds. It keeps that value in a variable called nextStepIndice, which suggests the wrong direction. In LoadFormatedValues the loop over ListOfAvailableVariable calls each item t, although it is a Variable passed to FormatedDataValues, GetFormatedDataValues and GetOrAdd. The four-argument GetMeteogram assigns the result of GribFile.GetMeteogram to a local and then returns it on the next line.

I rename the index to previousStepIndice and the loop variable to variable, and I return GribFile.GetMeteogram directly. I keep the "Indice" spelling so it matches the name the next-step method probably uses. I leave the bounds condition alone. After subtracting one, the upper-bound comparison can probably never fail, but dropping it is a separate choice and not part of this cleanup. The same goes for a missing CurrentStep: FindIndex returns -1, the index becomes -2, and the check returns false as before. All names are local and nothing outside changes. Existing tests on step navigation and meteogram retrieval should still pass. It is worth confirming that the previous-step check returns false on the first step and true on later ones.